The user-settings loading code no longer builds against the reworked Settings class. The instance field `Global` is gone, the backup-file constant has a new name, and the login identity namespaces have shifted, so `Password` can be ambiguous. Recent-module lists that merge disk items with a host's items also need to sort by when each item was last opened. Please bring this file back in line so that settings load, file permissions are fixed up, and merged recent-item lists are ordered newest first by last-opened date.

Right now this file reads the schema version through `Global.SchemaVersionName`, which goes through the `GlobalSettings?` instance field on Settings. That field is being removed, so the lookup has to go straight through the `GlobalSettings` type. The permission fix-up builds the backup path from `userSettingsFilePath` plus a constant that has been renamed. I need the new name, and the backup file keeps being handled only when `File.Exists` says it is there.

The identity using directives are a problem. `BridaNia.Communication.Identity.Login.IdPs` no longer needs to be imported. With `Identity`, `Identity.Identity` and `Login` all imported, `Password` may resolve to more than one type. I'll add a file-level alias that points `Password` at `BridaNia.Communication.Identity.Login.Password`, the same alias the sibling settings files get. That is less intrusive than qualifying every use.

In the merge of server recent items, the code fills `ApplicationKey`, `ApplicationName` and `ESpace` from `existingRecentItem` when the new item lacks them, using `?.` on `existingRecentItem`. The comment describes this as keeping names "already known for the same key", which suggests this branch only runs when an existing item was found. I'm switching to plain member access, but first I have to check the condition guarding the branch. If `existingRecentItem` can be null there, dropping `?.` would throw instead of leaving the fields null, and I'd have to keep the null-conditional. `Path` is still cleared to an empty string.

The combined disk-plus-host list is ordered with `OrderByDescending(r => r.LastChanged)`. I'm changing the key to `LastOpenedDate`, probably the property `RecentItemInfo` now uses for this, so the list is sorted by when each item was opened. I should look at how that value behaves when it was never set, since items with a default date would sink to the bottom. Tests should check three things. The merged list comes back newest-opened first. A server item missing its application or eSpace name picks it up from the existing item with the same key. The backup file gets its permissions set only when the file exists.